The transaction process-type enumeration has several names for the same process. Clearing is spelled ProcTransClearing, TransClearing, tpClearing, enmClearing and Clearing in different places. Transfer, authorisation, entry, deletion and reversal each have more than one name too. This file still uses the older clearing and transfer spellings in the insurance-sale and clearing-details paths, so readers cannot tell whether these are the same process that other modules set. Each process should have one agreed name used everywhere, with the branching here behaving exactly as it does today.

In this class, three checks compare TrnProcessType against enum members. The first handles an insurance sale posted as a cash or transfer credit. It fills ThirdPartyProdTrn for cash, clearing or transfer processing, and it sets Status to TP_SENTTOCOMPANY only when the process is a transfer. The second fills ClearingDetails for vouchers from the clearing, remittance or pay-order modules, or for inward and returned outward clearing types, when the process is cash, clearing or voucher. The third fills ClearingDetails for cash or clearing. Each step that fills ClearingDetails is skipped when PostOffLine is set. All three use ProcTransClearing or ProcTransTransfer, and the modules that set TrnProcessType use other spellings for the same ideas.

Other modules are moving to ClearingTransaction for clearing and TransferVoucher for transfers, so I switch these comparisons to those names. I could keep the old spellings as aliases and leave this file alone. That would leave the duplicates in place, and a value set under one name would still be compared under another somewhere else. This change relies on one assumption: ProcTransClearing must carry the same number as ClearingTransaction, and ProcTransTransfer the same as TransferVoucher. If they differ, the insurance-sale branch and the clearing-details branches change behaviour without any error. I still need to check the enum's values before trusting a rename-only edit. ProcTransCash and ProcTransVoucher stay as they are in this file. Whether they also have a preferred spelling still needs a look.

The same sweep covers the callers. The clearing variants, the Transfer variant, TransDeletion, AuthorisationMode and tpAuthorisation, TrnEntry and cEntered, cReversed, and cNotSet each move to one name. Once no code refers to the retired members, they can probably be removed from the enum, and the compiler will flag any reference that remains.

A test should pin down four cases. An insurance-sale transfer credit processed as a transfer ends with Status TP_SENTTOCOMPANY. The same sale processed as cash or clearing keeps the status the caller set. A clearing-module voucher processed as clearing fills ClearingDetails when PostOffLine is false and skips it when it is true. A transaction built by one of the updated callers reaches these same branches.